When a piece is registered with HxTimer, its mark key (element 0 and element 2 of the incoming object, joined by an underscore) is built twice. Once is for the duplicate check against PieceArr and once again when the new entry is created. The key should be computed once and reused, so the duplicate check and the stored entry always use the same value and the redundant dynamic field calls go away.

At present the method builds the key string inline as the argument to HxArraySort.GetArrayIndex, looking for an existing entry in HxTimer.PieceArr by its "Mark" field. If the result is -1, it builds the same string a second time into the local Mark and pushes a new DynamicObject holding Mark and obj. That means four Runtime.callField "__get" calls where two would do, plus duplicated concat logic. If the two copies of the key expression ever drift apart, the lookup and the stored entry would silently disagree, and duplicates would slip in.

I want to hoist the Mark declaration above the if, compute it once, and pass it to both GetArrayIndex and the DynamicObject constructor. Behavior should otherwise stay the same: the same key format and the same push into PieceArr when the key is absent. The only difference is that obj's "__get" is called for indices 0 and 2 once each, rather than twice, when the entry is absent. A test should confirm that registering the same obj twice leaves one entry in PieceArr with the expected "0_2"-style mark, and that a different key adds a second entry.